Several test classes each spell out by hand the same steps to get from the main menu into an entertainment 1v1 match. The copies have drifted: some wait for different readiness signals, and some set the control pattern before starting. The entry steps should be defined once so every test enters the match the same reliable way.

In StartTests, after returning from the pattern switch, the test clicks entertainmentbtn, waits for mode1v1Btn, clicks it, waits only for beganBtn, clicks it, and waits until Logic.bGameBegin. BattleTests does the same but waits for lblPlayerName to show Me.name instead of beganBtn. BattleItemsTests and one BattleEventsTests case also call Me.SetOperationType(Joystick) just before clicking beganBtn. The waits differ, so some tests may click beganBtn before the lobby has loaded the player. I'll add one protected static helper on GameTest that waits for both beganBtn and the player-name label, takes an optional OperationType applied right before the start click, and returns once the game has begun.

A nullable parameter keeps the saved pattern when nothing is passed. That matters here: StartTests has just switched to Joystick through the UI and asserted it, so the helper must not override it. BattleItemsTests keeps its own extra wait for the 8 gems after the shared call. After the change, each test should still reach bGameBegin with Logic non-null.